The reflection demo's Main method uses cryptic or misleading local names when it walks the assembly's types and their properties: a singular name holds an array, and a plural-sounding name holds one item. Readers, especially trainees, struggle to follow it. Rename these locals so the code reads clearly, with no change in behaviour.

Main loads an assembly, either from the path in args[0] or from a hard-coded default. It then iterates GetTypes() and prints each class name, followed by its properties and then its methods. Several local names work against the reader. The array of types is called _type, singular. The PropertyInfo array is pn. The loop variable for a single property is props, which sounds like a collection. None of this is a bug, but in training code the names are the point, so I want the array to read as plural and the element as singular. I'll use _types, properties and property. I keep the leading underscore on _types to match _assembly, rather than restyling every local at once.

This is a pure rename inside one method, with nothing referenced outside it. Each use has to change together: the foreach source, the loop variable, and the Console.WriteLine argument. The printed output stays identical. The method section uses mi and mi1, which have the same weakness. I'm leaving them for now to keep this step small, though they probably deserve the same treatment later. No test is needed beyond confirming that the program builds and produces the same output for a given assembly.